The examination document pack controls (form, grid, view) compare field types and modules through the enum's hash code and hard-code user type 5 in the access checks. The code works, but it is hard to read. Nothing says that 5 means the candidate security level, and the hash code calls hide that an integer id is being compared. Some local names, such as num, flag, str, dt1 and ar1, are also unclear. I want these controls to state their intent plainly, with exactly the same behaviour and the same query strings, so future edits to the repeated access checks stay in step.

Today the form control compares field.surfaceFieldTypeId with values such as pNums.FieldType.Label.GetHashCode(), HR, DateField and Container. It builds xData criteria strings the same way, by concatenating FieldType.Container.GetHashCode(), Module.Surface_Form.GetHashCode().ToString(), and the Header and SurfaceActionType.ItemCap hash codes. For an int-backed enum, GetHashCode returns the underlying value. So this works, but only by accident of implementation, and a reader has to know that. An explicit (int) cast says what is meant: compare or serialise the numeric id.

The access test appears three times in the wizard step counting and again in MaintainActiveTab. It reads userType >= accessLevel && userType != 5, or mimicUserType >= accessLevel && userType == 5. The comments already explain that type 5 is judged by mimicUserType and that every copy must agree, or the step total and step numbers drift apart. The literal 5 stands for the candidate level of the user security enum. I will write it as (int)enumUserSecurityLevel.CANDIDATE in every copy. First I need to check that this member's value really is 5. If it is not, the change silently alters who sees which tab.

I could pull the repeated condition into a helper method. That would fix the duplication at its root. But the task is a behaviour-neutral readability pass across several partial files, and a helper would change how this class is structured. So I keep each condition inline and only replace the literal. The operator grouping stays exactly as it is: the && binds before the ||, and the parenthesised mimic branch is unchanged.

There are edge cases in the casts. In string concatenation, "…,1,0," + (int)pNums.FieldType.Container works because the cast binds tighter than +, so the id is appended as an integer, just as before. Where .ToString() is called, the cast needs its own parentheses, as in ((int)pNums.Module.Surface_Form).ToString(). Otherwise ToString would bind to the enum and produce its name, and casting that string to int would not compile. I also need to confirm that FieldType, Module and SurfaceActionType are declared with an int underlying type. If any of them is long or another type, GetHashCode and the cast could give different numbers.

The same pattern lives in the grid control, for Grid, Label and Date, so it gets the same treatment. I will also rename the vague locals. In MaintainActiveTab, num becomes tabPosition, flag becomes defaultTabChosen and str becomes prefix. In the view, dt1 becomes fieldTable and ar1 becomes arrSurfaceFieldData. In the grid, dashOB becomes module. Comments that mention the old names, like the num - 1 explanation, must be updated to match. The grid still loads module recId 10 as a literal. I will leave that value alone unless I can confirm which enum member it corresponds to. Other files probably carry the same GetHashCode idiom and deserve a sweep.

A test should pin down that the criteria strings passed to GetTypedByCriteriaSpecific are byte-for-byte the same as before for Container, Grid, Surface_Form, Header and ItemCap. It should also check that, for users with userType 5 and with other types at various access levels, the stage count, tabCount, visibleTabCount and the setCurrentTab index come out the same. Finally, it should check that Label and HR fields are still skipped in the bulk field loop.